Binding the detail list to the AcxDetalles grid after the currency is recalculated uses more code than it needs. When the list has rows it builds a BindingList from it. When it is empty it builds one from a new empty list. Both give the same result. The wanted outcome is one straightforward binding path that behaves the same for empty and non-empty lists.

Right now, after setting ind_alpumo on each row of iLisENT_tralmacen_det, the code counts the rows into vIntCuenta. It then branches on that count. Both branches clear AcxDetalles.DataSource and assign a new BindingList<ENT_tralmacen_det>. The only difference is that the else branch wraps a fresh empty list instead of iLisENT_tralmacen_det. The list has just been built with ToList(), so it is never null here. An empty list wrapped in a BindingList is the same as a fresh empty one, so the branch adds nothing and only forces a second enumeration through ToList().Count().

I'll drop the count and the branch. I'll keep the null-then-assign pair so the grid still rebinds fully, and keep the getStockActualizaGrilla() call afterward. A test should bind an empty detail list and a populated one. It should confirm the grid shows zero rows and the expected rows, with ind_alpumo set by the currency in Btninc_almon.Tag.